Visiting every primitive property of a given type under a storage object is awkward when the caller only wants to read the values. The existing traversal hands back a pointer and asks for a three-argument callback. Callers want a simpler read-only form that takes the object and the value.

There is already a ForEachPrimitivePropertyDo<TProperty> overload on IStorageObject whose callback takes the object, a pointer, and the value. Values are read and written through that pointer, and the properties are collected first, so the callback may change them. Many callers only need to read, yet they still have to write a lambda that ignores the pointer. I want an overload that takes Action<IStorageObject, TProperty>. It should check that work is not null, then forward to the existing traversal with a lambda that drops the pointer. That way the walking and collecting logic stays in one place, and I don't copy the tree walk.

The overload choice between the two-argument and three-argument delegates follows from delegate arity, so lambdas should bind unambiguously. Existing callers that discard the pointer can probably move to the simpler form. That needs a look across the project.

A test should check two things. First, the new form visits the same objects and values as the pointer form on a nested tree. Second, a null work throws through Validate.ArgumentNotNull.